Several setters and constructors in CMainDoc, CCriterionData and CFactorData take parameters with meaningless names like "a". A couple of list setters use an "l" prefix, which elsewhere in the code marks a local variable, not a parameter. Anyone reading a call site or the method body has to guess what the argument stands for, and the naming does not follow the convention the rest of the class follows. I want these parameters to have descriptive names that follow the "a" prefix convention. Behaviour must stay exactly the same.

In CCriterionData, every simple setter takes a single parameter named `a` and assigns it to the matching field. This covers SetId, SetSubId, SetRltId, SetIndicatorType, SetIndicatorCmpt, SetSequence and SetWeight. SetWarpNodeList and SetAnchorNodeList name their parameter `lList`. CMainDoc's `Dispose(bool a)` and the CFactorData constructor taking `XmlNode a` have the same problem. The field names already use an `m` prefix, and the other names seem to use `l` for locals and `a` for arguments. So `a` alone is a prefix with no name after it, and `lList` puts a local prefix on a parameter.

I'll name each parameter from its target field, swapping `m` for `a`. That gives aId, aSubId, aRltId, aIndicatorType, aIndicatorCmpt, aSequence and aWeight. The two list setters get aList, and the constructor gets aTcodNode because it feeds mTcodNode. For Dispose I'll use aDisposing, which matches the usual meaning of that flag in the standard dispose pattern. Renaming everything to the bare field name without a prefix would clash with the project's convention. It would also invite confusion with the `m` fields, so the `a` prefix is the better fit.

The change touches only names: each body refers to the renamed parameter, and the assignments, types and signatures stay as they are. Call sites pass arguments by position, so they should not need changes. I still need to check the project for any named-argument calls such as `a:` or `lList:`, because C# binds those by name and they would stop compiling. Dispose(bool) is protected virtual, so any overrides in subclasses can keep their own parameter names. C# does not require an override's parameter names to match, but matching is nicer, so I should look for overrides. In the constructor, the wider spacing before `=` should stay, since it lines up with the assignments that follow.

No behaviour changes, so no new test is really required. Building the solution is the main check, because it would catch any named-argument use. Existing tests that round-trip values through the setters and getters, or build a CFactorData from an XmlNode, should keep passing unchanged.